In the loop that samples mesh normals toward the camera, the locals `v3` and `newVec3` say nothing about what they hold, which makes the camera-bias step hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

Inside the sampling loop, for each sampled vertex within the normals array, the code takes the normal, scales it component-wise by `s_NormalSampleScale`, adds `-Vector3.forward` to bias it toward the camera, and normalizes the result into `newNorm`. The intermediates are called `v3` and `newVec3`. Those names only restate the type, so a reader has to work out the math to know that the first is the scaled normal and the second is the camera-biased one. This is part of a wider cleanup of vague local and field names in this namespace.

I'll rename `v3` to `scaledNormal` and `newVec3` to `biasedNormal`. I'm keeping `newNorm`, since it already reads as the final normalized value and is probably used further down the loop. I'm not restructuring or inlining anything, because inlining would lose the step the existing comment explains. Neither local should be referenced after the normalization, but I still need to confirm that. No test needs to change. Sampled normals and UVs must come out identical.